Shapes imported from Visio that are not plain rectangles, such as those drawn from SVG content with text and a text style, should still keep their connection points, so connectors can attach to them. Today only rectangle elements can receive ports from a Visio shape.

Right now `ApplyPorts` and its helper `AddPort` take a `RectangleBase`. They clear existing custom points first so that a second application does not duplicate them, then add one `CustomConnectionPoint` per Visio port. A port without an index gets a random id, so the id differs on every conversion. The new Visio block derives from `TextBlockBase` and calls `ApplyPorts(this, ...)`, so that signature cannot accept it. The port logic seems to need only what a text block offers, so I widen both parameters to `TextBlockBase` instead of adding a second overload. Existing callers that pass rectangles still compile only if `RectangleBase` derives from `TextBlockBase`, which I still need to check.

While in this file I also stop setting `Focal` to the same value as `Center` on the `RadialFill`. I am assuming the focal point already falls back to the center, but I need to confirm that. Tests should check that a block gets one port per Visio connection point, that applying twice does not duplicate them, and that radial gradients still render centered.